The parking product wrappers in the POS code, for prepaid and for post-paid with an access list, refer to product types through a short "Business." prefix. Inside QuabeLor.Sige3.Pos that prefix can resolve to QuabeLor.Sige3.Business rather than QuabeLor.Business, which breaks the build. They should name the intended types unambiguously.

ProdParquePre holds a product and exposes it three ways: through its constructor, through the Produto property typed as Business.ItblProduto, and through GetProduto. All of these use partially qualified names beginning with "Business.". C# resolves that prefix by walking outward from the enclosing namespace, QuabeLor.Sige3.Pos. So a QuabeLor.Sige3.Business namespace is found before QuabeLor.Business. The newer code imports QuabeLor.Sige3.Business for Sige3AppBase, so that namespace now exists. The short names therefore probably no longer bind to QuabeLor.Business.Produtos.Produto, and compilation fails.

I am writing out the full QuabeLor.Business prefix instead of adding a using alias or global:: qualifier, because that keeps the edit local and easy to read. ProdutoParquePos needs the same fix, including its AcessoParque interface type. Other classes under QuabeLor.Sige3 that use a bare "Business." still need a look. Nothing changes at runtime, so a clean build is the test that matters.